Under Mono, the single-note editor that a record form opens as a dialog cannot be closed from its own 文件 → 关闭 menu. Clicking the note's entry does nothing, so the user is stuck in the dialog. The close menu should end the dialog as it does on Windows.

When the first window is added (nCount = 0), the code gives M1Close a fresh claXxkCMStrip as its DropDown. The close logic lives in M1Close_DropDownItemClicked, which is wired through Handles M1Close.DropDownItemClicked. That relay is probably not raised on Mono for a dropdown assigned at runtime, so picking the note, or the "_0" item, never runs the handler. I plan to drop the Handles clause and attach the handler directly to the new dropdown's ItemClicked right after it is created. Keeping both would fire twice on Windows. Other places that replace the dropdown still need a look, because each one would need the same wiring.

One more difference: on Mono, closing the modal container closes its child editor forms first. forWebBrowsEdit's FormClosing should therefore skip its own close-item handling when the reason is MdiFormClosing and the parent is modal. A test should open forWebBrowsMdi(1) with a record, raise ItemClicked on the first dropdown item while the form is a dialog, and expect ShowDialog to return Cancel.